The main tab control on the SMARTONEB configuration form is called MineControl1. The name is unclear and says nothing about what the control is, yet the code refers to it everywhere. It is used to reset the selected page, to drive the Back and Next buttons, and to add or remove pages when the operating mode changes. Anyone reading the mode-switching logic has to work out what MineControl1 is. It should have a clear, descriptive name across the whole form, with no change in behaviour: the same pages, the same order and the same navigation.

The form's top-level TabControl is referenced as MineControl1 in many places. In the reset paths, including resetFormParameters and the device-read paths, it sets SelectedIndex to 0, and in the device-read paths it does so after trackingModeRadioButton_Click. In the mode handlers, the relocation/Theft layout checks Contains before each Remove of motionSettingsTabPage, locationMessagesTabPage, optionsTabPage, insideSquareTabPage and inputSettingsTabPage. It then inserts insideSquareTabPage, inputSettingsTabPage and optionsTabPage at indices 1, 2 and 3. The Back button reads SelectedIndex and TabCount to step back one page, and mineControlIndexProcessing reads them to enable or disable navigation. None of this is wrong. The only problem is the name, which hides what the control is and makes the tab-juggling code harder to follow.

I'm renaming the control to mainTabControl and the helper mineControlIndexProcessing to mainTabControlIndexProcessing, so the two names stay consistent. I'm not adding a wrapper property or alias that keeps the old name. Two names for one control would keep the confusion alive. Because this is a partial class spread across several files, every reference has to move at once or the build breaks.

Changing the field by hand is not enough. The designer file declares the field and sets the control's Name property, and those need updating too. I also need to find whoever calls mineControlIndexProcessing, probably a SelectedIndexChanged handler, and wire up the renamed method there. Event hookups in the designer that point at handlers named after the old control need a look as well. Any string use of "MineControl1", for example in resources or localisation, should be searched for, since the compiler won't catch it.

The edge cases sit in the logic I must leave untouched. backButton_Click clamps the index to 1 when it is at least TabCount or at most 0, then steps back one. The Theft layout depends on fixed insert positions 1 to 3, which assume page 0 is always present. The vibration path inserts motionSettingsTabPage at the index of locationMessagesTabPage. I am only substituting the identifier, so these comparisons and positions stay exactly as they are.

A test should check behaviour, not names. After switching into relocation mode, the tab order should have insideSquareTabPage, inputSettingsTabPage and optionsTabPage at 1 to 3, with motionSettingsTabPage and locationMessagesTabPage gone. Reading a device should reset the selection to page 0. Back should be disabled on the first page and Next on the last. The project should compile with no remaining reference to the old name.